Sliding the city defense window in or out leaves its temporary on-screen position saved in the player preferences, so the remembered placement drifts. Only a real drag by the player should be persisted. Otherwise the window reopens somewhere the player never put it.

Each frame the code copies savedRect into windowRect and passes it through GUI.Window with id 8238. It then clamps the result to the screen and writes it back to the same keys. Nothing distinguishes a drag from a frame where the window manager simply handed back the rect. So whatever rect savedRect held during the slide, including one partly off screen, gets clamped and stored. That is probably how the animation ends up saved. The fix is to compare windowRect.position with savedRect.position right after GUI.Window and return when they are equal. Only a frame where the player actually moved the window reaches the clamp and the save.

Comparing positions rather than whole rects keeps size out of the test. The early return also skips the clamp on idle frames, so an undragged window is no longer pulled back inside the screen there. I need to check that this is acceptable, for example after a resolution change. I also need to confirm that nothing else after the save has to run every frame. A test should slide the window in and out without touching it and confirm the stored keys are unchanged. It should also drag it and confirm the clamped position is stored.